The zen pond screen the game sets up does not match what its prefab holds. When the own pond first opens, the decoration shop and camera buttons should be showing. A decoration that has its own prefab, such as the lantern, should preview in the pond. Buying it should end in the "The purchase could not be completed" alert, leaving nothing owned and nothing placed. Pond code should not have to patch the decoration prefab at runtime to make these paths work.

Today `ZenPondClass.Initialise` does more than build the eight layers. It looks for `_decorationPrefab` under the decoration manager and gives it a blank `ZenPondDecorationDataClass`, so that its `OnDisable` does not fail. It also adds particle systems to the ripple and smoke effects and only then moves the prefab under an inactive "Prefabs" holder. So the prefab sits active in the hierarchy until the pond is initialised, and `Initialise` carries a workaround for that. Meanwhile `MakeZenPondScreens` only wraps the preview label, which leaves `_decorationButtonPanel` active. That active edit panel is probably what keeps the shop and camera buttons from showing on first open, though I should confirm how the screen decides that.

I'd rather have the game initialiser build what the prefab really holds than have pond code paper over it. It can set the decoration edit panel inactive, park the decoration prefab under an inactive holder before it is ever enabled, and give its effects their particle systems. With that in place, `Initialise` goes back to its documented job of the layer list. The blank-data hack and `AddParticleSystem` can go, since a prefab that is never enabled never runs `OnDisable`. The initialiser's lookups assume those children exist, which is fine because it describes a fixed prefab. If one is missing, failing loudly is better than silently skipping it.

Tests should pin down two things. First, opening the own pond with no decoration shows `_decorationShopButton` and `_cameraButton`. Second, opening it with the lantern tid previews a decoration named "Lantern" with the buy button showing, and tapping buy raises the failure alert while `DecorationsOwned` gains no lantern and `ZenPondDecorationPlacements` stays empty.